The test setup that starts HULKv with the player's powers on (F5 toggle) and the key-hold helper are written out again in each test class. The copies have already drifted apart. Test classes should share one setup so they start the script the same way.

In ShoveAndTargetTests, Start clears HulkvState, starts the script through TestGame.Start with an INI that binds hkToggle to F5, presses F5 and runs 300 ms. The class also has a private Hold that presses a key, runs ticks and releases it. PowersTests has its own Start that takes a fresh flag. That one writes the INI by hand, news up HULKv, sleeps and ticks itself, and repeats the same Hold. Keeping the copies in step is the real cost here.

I'll put a shared StartWithPowers in HulkvState and a general Hold in TestGame. This file's Start then just returns StartWithPowers(). I keep the Start wrapper so the existing tests don't change. Finish stays local because it only turns the powers off again. PowersTests still needs a game that isn't fresh, so TestGame.Start gets an optional freshGame parameter and calls NewGame only when it is true. The existing tests should keep passing unchanged. I still need to check that no other class defines its own Hold that would shadow or clash with the shared one.